Under Mono, the Astro01 device editor breaks when a program row is typed straight into a grid's new-row line on the time, astro or temperature tab. A value picked from a drop-down cell is held as its shown name instead of its numeric ID. The validity checks then fail with an invalid cast. Building the program from the row fails the same way. Also, the freshly typed row is never numbered or counted as a program row. Rows entered this way should be checked, numbered and saved exactly as they are on .NET.

The three CellEndEdit-style handlers, for the time, astro and temp grids, set curTab and curRowIndex and then call the matching check routine on the row. Each check routine reads the status and hour from cells 1 and 2, and the astro and temp ones also read cell 3. The reads use a direct cast, (int)Value, with null mapped to -1. On .NET the combo cell's Value is the bound ID, so the cast works. Under Mono a selection made in the cell stays as the displayed name string, so the cast throws. The ProgramAstro01 constructor does the same unguarded casts when it turns a row into a program.

I want one place that turns a drop-down cell into its ID and that the constructor and the checks both use. That is a static CellId on ProgramAstro01. It returns -1 for null, returns the int directly, and otherwise looks the name up in the cell's DataTable DataSource by its "Name" column and returns "ID". An unknown name gives -1, which the check routines already report as a missing value, so no new error path is needed. I could map names in each handler or force the cell to store IDs. But the checks and the constructor must agree, and patching the value during editing under Mono is fragile. Reading it tolerantly is simpler. The lookup assumes the DataSource is a DataTable with those column names, which I still need to confirm for every combo column I use it on.

The second problem is that Mono raises no RowsAdded for a row typed into the new-row line. That means itemRowsChanged never numbers it in cell 0 or adds it to lstProgramRows. So each end-edit handler should first ensure the row is listed. If it is absent, it gets cell 0 set to the list's count plus one, is added, and updateProgramInfo runs. Because of the Contains check, rows that already came through RowsAdded are left alone, so .NET behaviour is unchanged. I call it before the check so the check sees a numbered row.

The existing grid test should pin this down. The first time row is entered with the shown texts for "on" and "astroSun" instead of the integers 0 and 0, and the resulting device bytes must be the same as before. The other rows keep numeric IDs, so both kinds of cell value stay covered in one run.